Scripts cannot change how a model looks at runtime. They cannot tint it or read its current tint, and they cannot swap the model file it renders. Gameplay code needs to do these things for effects like flashing on hit or swapping meshes. The managed model wrapper should offer these operations.

The model component wrapper holds a native pointer, m_NativeModel, and has the usual HasComponent/InitComponent pair. Scripts have no way to reach the model's tint or to load a different model file. The native side probably already has, or is gaining, ModelComponent_SetTint, ModelComponent_GetTint and ModelComponent_SetModel entry points. That still needs a check in the interop bindings, along with how a string file name is marshalled.

I'll write thin methods that forward to those calls, the same way the rest of the script API does. Each one calls GC.KeepAlive(this) after the native call so the wrapper can't be collected while its pointer is in use. The getter stores the value in a local first, then calls KeepAlive, then returns. I'm using methods rather than a Tint property, but a property would fit the file just as well. Nothing here checks for a null native pointer, which matches the neighbouring wrappers. A test should confirm that a tint set from a script reads back the same through GetTint, and that SetModel with a valid file changes the rendered model.